When several rows are stopped within half a second of each other, the answer gets checked more than once. If the guess is wrong, the rows restart more than once, which garbles the round's timing. Only the fourth press should trigger a check, so a wrong answer restarts the rows exactly once.

There are four coroutines, one per baybayin row. Each one shows the stopped row's name, increments `switched`, waits 0.5 seconds, clears `solutionText`, and then calls `checkSolution()` if `switched == 4`. The problem is that the comparison reads the shared field after the wait. Suppose the fourth press lands while an earlier press's coroutine is still waiting. Every coroutine that wakes after that point sees 4 and calls `checkSolution()`. A wrong answer then restarts the rows several times over.

The fix is for each coroutine to capture the counter value right after its own increment and compare that local copy after the wait. Then only the coroutine whose press made the count four runs the check. A guard flag would also work, but it adds state that must be reset. The local copy ties the check to the press itself. A press that pushes the count past four never matches, so it cannot re-check. I still need to look at where `switched` is reset, probably in `checkSolution` or the restart logic, and confirm it behaves with this approach. All four coroutines need the identical change.

The puzzle test should stop rows in quick succession with a wrong guess. It should then assert that the rows are restarted once and show as active shortly after the restart, rather than being restarted a second time.